Clock entries, the records of when an employee starts and ends a shift along with the minutes worked, are not part of the replication v3 flow that sends store data to the cloud. Time-clock data stays on the store server while other replicated records reach the cloud. Clock entries should replicate as root entities like the others do, carrying their employee link and both the local and server timestamps.

ClockEntry today derives only from Base.BaseDOWithGid, and it recalculates TotalMinutes from the start and end timestamps once both are set. It implements no replication interface, so replication v3 probably never picks it up. The shared objects project already has a StoreClockEntryDto in the management DTO namespace. My fix is to have ClockEntry implement Base.IRepV3RootEntityReplicatedToSlave<StoreClockEntryDto> and add a typed AsCharmObject that fills the DTO. I then implement the non-generic Base.IRepV3EntityReplicatedToSlave.AsCharmObject explicitly, returning object and forwarding to the typed method. That way callers that only know the base interface still work, and code holding a ClockEntry gets the typed DTO. I would rather follow the pattern of the other replicated entities than write a separate mapper class, though I still need to check how those entities do it.

The mapping copies id as MasterId, plus Gid, both local timestamps, both server timestamps, and TotalMinutes. Employee is the edge case. A clock entry may not have an employee loaded, so EmployeeGid falls back to Guid.Empty and EmployeeMasterId becomes null. An open entry has a null EndTimeStamp and should pass through unchanged. A test should build one closed entry and one open entry, call AsCharmObject, and check every field. It should also cover the case with no employee, and confirm that calling through the base interface returns the same DTO.